The bank tests cover coin and gem packs bought for real money from the booted island, but nothing covers a promo offer paid through the same store. A promo has its own reward (several items plus a bonus) and its own ending: once bought, it should be recorded as bought and drop off the top panel's sales list. Without a test, a regression in any of that would go unnoticed. I want a test that buys a promo end to end and pins down the order check, the exact reward and the offer's end.

The existing tests in the bank test class boot the island, pay for a pack and check that the order is checked and consumed and that the pack's coins arrive once (pack 278's 1000 coins). Promos share the store and the order flow, but they differ in what the purchase does afterwards. They are opened from a sale item on the top panel, bought through `PromoWindow.BuyAction`, and they end by updating the sales manager's state. That path has no coverage.

I add one test to the same class and widen the class summary to mention promos. The setup adds 200 EXP and runs the host so the offer probably appears. It then clears the window queue, clicks the single sale scroll item and opens the promo window. I snapshot the whole stock before marking offer 5's product paid and buying. After waiting until the orders requests include a `localserverconsume`, I compare the full stock dictionary to the snapshot plus 300 coins, 30 gems and 50 `FANTASY` (energy). The pack test only checks coins, but a promo touches several stocks, so comparing the whole dictionary catches a missing item, a doubled reward or a stray change to an unrelated stock.

The test also pins the offer's end. `_actionsArchive["5"].buyed` must be true, and `_offers` must be empty, so the promo leaves the panel. The test reuses `PurchaseTests.Until`, `PurchaseTests.Requests`, `OpenWindow` and `StockNow`. I still need to check that these are reachable from this class and behave as I expect. No production code should need to change.